Keys that report only the CTAP 2.1 pre-release version ("FIDO_2_1_PRE" without "FIDO_2_1") reject credential management and bio enrollment. They expect these under prototype command bytes instead of 0x09 and 0x0A. Such keys should work the same as final 2.1 keys, and tests should show that they do.

The test double, ScriptedAuthenticator, maps command bytes to handlers in a switch. 0x09 goes to Bio and 0x0A goes to CredMgmt. Any other byte returns status 0x01. It cannot act as a pre-release key, so nothing can check that the client sends 0x40 and 0x41 to those keys. I am adding a public Prototype flag. When it is set, only 0x40 and 0x41 reach Bio and CredMgmt, and 0x09 and 0x0A fall through to the 0x01 error, as they would on a real prototype key. The handlers stay shared, so the answers are the same either way.

On the client side, Ctap2 sets Fido2Pre from getInfo. Exchange then rewrites the first byte of the request, so every builder keeps using the standard constants.

The test should run getInfo with versions "FIDO_2_0" and "FIDO_2_1_PRE", then enumerate RPs. It should get one RP back with the total set to 1. That can only succeed if the prototype byte was sent.